Refreshing the PunkBuster settings can crash or misbehave when the server's reply is unexpected. If the query throws inside the background worker, the completion handler still casts the missing result to a list and fails. Also, when a reply lacks the variable name or stops before a value, GetPbVar cuts the text at a wrong position or past its end. Instead, a failed or malformed read should be reported as an error, the same way GetVar does. The refresh should then finish cleanly and reset the cursor.

Right now backgroundWorkerRefreshPunkbuster_RunWorkerCompleted casts e.Result to an ArrayList without checking e.Error. If the worker threw, reading the result raises again on the UI side and the handler never gets to the cursor reset at its end. I want the handler to set cvarError when e.Error is non-null and then iterate over an empty list. That way the existing error reporting and cursor reset still run. This is simpler than wrapping the whole handler in a try/catch, and it keeps a single path through the method.

In GetPbVar the start index is IndexOf(varCommand) + varCommand.Length + 3. When the name is missing, IndexOf returns -1, so the cut lands at Length+2 on some unrelated string. When the reply is short, Remove is asked to cut more characters than the string holds and throws. I plan to compute IndexOf first and return "Error" if it is -1 or if index + Length + 3 exceeds result[0].Length. Otherwise I advance by the name plus separator as before. An index exactly equal to the length is still allowed and yields an empty string, which is legal for Remove. Returning "Error" matches GetVar's convention, so callers that already compare against "Error" should pick this up. I still need to check that the PunkBuster callers treat "Error" as a failure and do not try to parse it as a number. The summary comment should mention the new return value.

Tests should cover four things. A normal 'pb_sv_Sleep is "5"' reply should still parse. A reply without the name should give "Error". A reply that ends right after the name should give "Error" rather than throw. A worker exception should set cvarError and leave the handler without a crash.